The Xamarin.Android binding for the navigation drawer's `YViewCache` class breaks at runtime. Calling `Add(View)`, `Clear()` or `Empty()` from C# fails because the binding looks up Java methods under capitalized names. The Java class exposes them as `add`, `clear` and `empty`. Managed subclasses that override these members are probably also never reached from Java. These three members need to resolve to the real Java methods and dispatch correctly in both directions, so the view cache works from .NET code like the rest of the navigation drawer API.

Right now the three `YViewCache` members carry `Register` attributes whose Java name is capitalized: "Add", "Clear" and "Empty". The invocation strings passed to `_members.InstanceMethods` use the same capitalized names, for example "Add.(Landroid/view/View;)Z". The metadata comments above each method name the Java methods `add`, `clear` and `empty` in lowercase. JNI method lookup is case-sensitive, so resolving "Add" with signature "(Landroid/view/View;)Z" against the Java class fails, and every call probably throws a missing-method error. The Java name in `Register` also drives the generated Java callable wrapper for managed subclasses. A capitalized name there means the wrapper declares a method that does not override the Java one, so Java-side calls never reach a C# override.

The cause is just the wrong case in the JNI name. The C# member names `Add`, `Clear` and `Empty` are correct .NET naming and must stay as they are so callers are unaffected. Only the Java-facing strings need to change. I could instead add a metadata rename rule, but the managed names are already right, so that would not help. The fix is to lowercase the first argument of each `Register` attribute and the name part of each invocation string. Signatures and connector names such as "GetAdd_Landroid_view_View_Handler", "GetClearHandler" and "GetEmptyHandler" stay untouched.

Both places have to change together. If the attribute says `add` but the invoke string still says `Add`, direct calls keep failing. The reverse mismatch breaks override dispatch instead. The `try`/`finally` in `Add` that keeps the view wrapper reachable until the Java call returns stays as it is. Other members of this class, and other bound classes, may have the same casing mistake and still need a look, but I am limiting this change to these three.

A test should construct a `YViewCache`, call `Add` with a view and check the boolean result. It should then check `Empty`, call `Clear`, and check `Empty` again, confirming that none of these throw. It should also check that a managed subclass overriding `Add` is invoked when Java code calls `add`.